The setting-scope and data-source-type names have been reorganized into a single vocabulary. Scopes are now User, Machine and Shared, and types are named after the product, such as GreatPlains or WarehouseRemoteDataService. The warehouse remote-service data source still uses the old names, so it is out of step with the other data sources and has to be brought in line before the rename is complete.

Today WarehouseRemoteServiceDataSourceInfo marks Port, Instance and AllowedCertificateThumbprint with DefaultScope(User, Database). Its constructor passes DataSourceType.WarehouseRemoteService to the base. The sibling GP data sources are moving to SettingScope.Shared and to product-style type names such as GreatPlainsRemoteDataService. The base data-source factory now switches on Navision, Universal and GreatPlains. So the old Database scope and WarehouseRemoteService type probably no longer exist under those names, and this class would stop compiling or would sit on a legacy alias.

The mapping is one to one. Database, the database-wide scope here, becomes Shared, and the User half stays as it is. The type becomes WarehouseRemoteDataService, matching the GreatPlainsRemoteDataService pattern. I keep the argument order so User stays the first scope, which mirrors the earlier intent rather than copying the GP classes' Shared-first order. The factory's switch and any stored settings or serialized type values that use the old names still need a look. A test should check that this class reports WarehouseRemoteDataService as its type and that the three properties resolve to the User and Shared scopes.